In the filling scene, the fill_collision branch that ends a round does not reset GameManager.Instance.game, though againcollide1 and againcollide2 do. Later rounds start from the leftover count and run the wrong number of passes. Each round should count from zero.

In this branch of fill_collision, the round ends by re-enabling onbtn1 and pointing its ActionUp at "btn1off". It then waits 0.5 seconds and shows hand8 at (-2.34, 2.7). GameManager.Instance.game is never touched, and the comment says so. againcollide1 and againcollide2 reset it to 0, so this path is the odd one out. The next packet's loop probably starts from the stale count, and the number of logged passes drifts from round to round. The fix is to set game to 0 here, after hand8 is placed, in line with the other two coroutines. I don't want to move the reset into the loop or anywhere shared, because the loop may still read game while the round is running.

A test should run the filling scene for three rounds, with packets c11, c12 and c13. It should check that each round logs its full sequence starting at "log 1", expecting 51, 31 and 31 passes. It should also check that g1 reaches 3 and that the next step loads the following scene. The stale comment about not resetting goes away.